Several data-object fields in this device model partial class, namely LocalUserLevel, DISP_InputSelector02_1 and STD_SWOptionActiveOverview_1, are declared but never given an object. Anything that reads them or resolves them by name through the dependency strings probably gets null. Each field should hold a ready data object built from its own attribute set, like the other parameters in the device model.

Right now these three public fields are bare declarations, so they probably stay null unless some other code assigns them. The doc comments say they are named by string in dependency lists: input assembly positions 1 to 3, DISP_DecimalPlaces02_1, and the "LocalUserLevel" entries. A null behind one of those names probably breaks the dependency lookup or the refresh at runtime, and the compiler will not catch it. The fix is a field initializer that builds each object from its matching *_Attrs member. That member must exist and must be static, because a field initializer cannot touch instance members. I still need to confirm that for each of the three.

Putting the construction inline keeps each field next to its attribute set. The other partial files are doing the same thing for their fields, so this keeps the pattern consistent. I keep the field names as they are, since the comments warn that renaming them breaks the dependency strings. There is a second thing to check: if a constructor or a reflection pass also assigns these fields, the object would be built twice, or an existing object could be replaced. A test should create the model and check that each field is non-null, that it carries its own attributes, and that looking it up by its dependency name finds the object.